PlantRecorder misbehaves on machines whose regional settings use a comma as the decimal separator. Scale, shift, points-per-metre, plant positions and spreads get written to the XML with commas, or fail to read back when the file came from a machine with other settings. Plant data files must read and write the same way under any locale, so gardens can be shared and reopened reliably.

Right now every float read or written through the XML uses the current thread culture. In this file, float.Parse on the element text and the ToString calls for Scale, ShiftX, ShiftY and PointsTo1m all do. So on a German or French system "0.000000" produces "1,250000". A file saved elsewhere with "1.25" either throws and drops into the catch block, or misparses, because the period is taken as a group separator. The plant code has the same flaw: it parses LocationX, LocationY and the spread, and builds LocationX, LocationY and the default Spread with string.Format. I want one fixed, invariant format on disk, so I'm passing CultureInfo.InvariantCulture to every Parse, ToString and string.Format that touches the XML.

The other approach would be to set the thread culture at startup. That would also change how numbers look in the UI, which should stay local, so I'm not doing it. Files saved with commas on such machines will misparse under invariant parsing, because the comma is taken as a group separator, so there's a migration edge case. Those files won't fall into the existing catch paths. A test should round-trip these values while the culture is set to de-DE and check that the XML text uses a period.